Deleting an attribute also deletes unrelated statements. When the attribute "age" is removed, every aggregation statement and policy statement whose text merely contains "age" is removed too, so statements about "page" are lost. Deleting an attribute should remove only the statements that actually name it as a word, and should still remove every such statement, not just the first. Users lose policies and aggregation rules they never meant to touch, and there is no warning that it happened.

Deleting an attribute runs a cascade: actor references first, then aggregation statements through deleteAggregationStatementWithAttribute, then policies through deletePolicyStatementWithAttribute, and the attribute record last. The two statement cascades load each stored statement and test it with string.Contains(attributeName), a plain substring check. That is why "age" matches "page", "stage", "usage" and so on. The comments even describe this substring behaviour as the rule, so they are wrong too.

The statement analysers split statements at whitespace, and statements are stored in that form, for example "IF age THEN doctor" or "age ⊨ ( dob )". So the natural fix is to split the statement text the same way and check whether attributeName is one of the tokens, using Split() and then Contains on the resulting array. I prefer this to a regex word boundary. Symbols such as ⊨ and the parentheses are already their own tokens, so tokenising the way the analysers do keeps the two views consistent. The array Contains is the LINQ extension, so the file needs System.Linq, which I should check is imported. One edge case: a name that touches punctuation without a space, like "(age", would no longer match. It probably does not happen given how statements are built, but it is worth a look. The loops still visit every statement, so all matching ones go, and the comments in both methods and in deleteAttribute need rewording to say whole word.

A test should create attributes "age" and "page", each with a policy and an aggregation statement, then delete "age". Exactly one policy ("IF page THEN doctor"), one aggregation statement ("page ⊨ ( dob )") and the attribute name "page" should remain.